The data-access methods for eligibility (batch submission, eligibility check, eligibility summary) assign the result of the HTTP call to a temporary variable and then return it immediately. This adds noise. The methods should return the result directly, with behaviour unchanged, to keep these request methods short and consistent.

Each eligibility method does the same thing inside its lambda. It builds the URL from _baseUrl, calls PrepareHttpClient with HttpMethod.POST, and fills the body with PopulateRequest. It then stores GetResponse<T>(request) in a local named response, leaves a blank line, and returns that local. The variable is never read anywhere else, so it only adds lines. I can return GetResponse<EligibilityBatch>, GetResponse<EligibilityCheckResponse> and GetResponse<EligibilitySummary> directly. The generic type argument stays explicit, so the lambda's inferred return type does not change.

This is purely cosmetic. The order of calls, the URLs and any exceptions thrown by GetResponse all stay the same. The clearinghouse data class has the same pattern for ClearinghouseStatus and ClearinghouseClaimInformation, so I apply the same cleanup there for consistency. Other data classes probably need a look too. No new tests are needed. Existing tests of these calls should keep passing and confirm the returned objects are unchanged.